The reporting code has redundant temporary variables. In this report, the cast module is copied into a second local with a different name and then used under that name. The code should read more directly, with no change in behaviour. Alias-free code is easier to follow and review.

Right now the report casts PContext.ExecutingModule to CalvanexMaterialsModule with "as" and throws InvalidOperationException if the result is null. It then assigns executingModule to calvanexModule and uses only calvanexModule afterwards: to resolve the connection factory from Context.DatabaseProvider, and to build OrmLiteCourseRepository from Context.NodeData, the factory, and Materials.CourseRepository. The alias adds nothing. It refers to the same object, so a reader has to work out that the two names are one thing.

I'll drop the alias and use executingModule directly. I'll keep the null check as it is, because the later uses still depend on it. The same kind of tidy-up fits elsewhere in the reporting code: return values directly instead of storing them in a local first, and reuse the pattern variable in "is IEnumerable enumerable" instead of casting again. Behaviour doesn't change, so the existing report tests should still pass and no new test is needed.